The test fixture that builds report rows for the config database writes the tag record with RowNo and ColumnNo columns. Those columns apparently do not belong on Reports_Tables_Cells_Controls_Tags; a cell's row and column are stored on the Reports_Tables_Cells row. As a result, fixture-built reports don't match what the application itself saves, and report and scheduler tests that rely on them can fail. The fixtures should write tag rows the same way the report builder does, so that tests exercise realistic data.

The helper builds a cell-level control in three steps. It inserts a Reports_Tables_Cells row with RowNo and ColumnNo taken from intRow and intCol. Then it inserts a Reports_Tables_Cells_Controls row pointing at that cell. Finally it inserts a Reports_Tables_Cells_Controls_Tags row, and that last insert passes intRow and intCol a second time, into RowNo and ColumnNo on the tag table. The position is already on the cell, and the tag reaches its cell through ControlId. So those two columns are probably not part of the tag schema the application creates and reads. If so, the insert either fails outright or diverges from what uc_Graph and the builder save. I still want to check the schema definition to confirm this.

One option is to add RowNo and ColumnNo to the test database's tag table so the insert goes through. I won't do that, because the point of the fixture is to mirror the real saved layout. Inventing columns would hide exactly the kind of mismatch these tests should catch. Instead, I drop both column names and both values from the insert. I have to keep the column list and the VALUES list aligned. The TagType literal, 'N' or 'S' depending on lngTagConfigId, is now followed directly by the quoted strText, with ControlColor, ControlFonts, ControlFormat and the rest unchanged.

The shared TestEnv helper has the same insert with literal 0,0 for those columns, so it needs the identical correction or the two fixtures will disagree. Any other place that writes tag rows should get a look too. The fix should be pinned by a test that builds a report through these helpers and runs it end to end. A scheduled run that produces a PDF per day since the last run fits well: it should check the file names, that the report name appears in the PDF text, and that LastScheduleExecDate advances.